In the product capture grid, editing a line's quantity, unit price, discount or total recalculates nothing. The line's total and its taxes stay as they were, and the account's subtotal, taxes and total do not change, so a manual purchase can be saved with wrong amounts. Editing should recompute the line the same way lines read from an XML invoice come in. The line total should be before taxes. Its transferred and retained taxes should come from the taxes marked in their grids, applied to the total less the discount. The account totals should then update. A tax amount typed by hand should stay as typed.

Today the recalculation routine called after a product cell is edited, CalculaPreciosDelGridDeProductos, has an empty body. Whatever the user types into dgvProductos stays as typed, and SumarizaDetalleDeProductos is never triggered from it. Within this change the summarizing code also starts treating each line's total as before taxes. It shows the sum of lines as the subtotal and builds the account total as subtotal plus transferred minus retained. So each line needs a correct pre-tax total and correct tax columns, or those figures are wrong.

I'll fill in the routine. It first guards the row index, because it can be called with a row that isn't in dgvProductos. The default line total is quantity times unit price, rounded to two decimals. If the edited column is gp_Total, I take the typed total and derive the unit price as total over quantity, but only when the quantity is not zero, to avoid dividing by zero. The base for taxes is that total minus the discount. Each tax column is then the sum over its grid, dgvImpuestosT or dgvImpuestosR, of the rows whose it_IncluirImpuesto is checked, each row giving base times the percentage in it_ValorMaximo (column 6, as MostrarImpuestosDelProducto fills it) divided by 100. Each tax is rounded to two decimals on its own, the way separate taxes appear on an invoice.

If the user edits gp_ImpuestoT or gp_ImpuestoR directly, I don't overwrite it. I only re-summarize, so a manually adjusted tax survives. Any other column exits without touching anything. An alternative the code hints at would be to fold the taxes into the line total. I reject it because XML concepts and saved accounts carry pre-tax amounts, and the new summary assumes that. When a tax checkbox is toggled, probably the caller will invoke this routine with the unit-price column so every tax is recomputed. That still needs a check where the tax grids handle their clicks.

There are some edge cases to watch. A unit price derived from an edited total is formatted to two decimals, so the next recalculation from price may differ from the typed total by up to half a cent times the quantity. I accept that for now. All reads go through Importe, which presumably tolerates formatted text and blanks; I should confirm it returns zero for empty cells.

Separately, the accounts-payable control now cancels, reactivates and deletes accounts through stored procedures. It probably wants the same status-row check, so I'll make RegistroCorrecto Friend Shared so it can be called without an instance. It uses no instance state, so that is harmless.

A test should pin down a few cases. Quantity 2 at 500.00 with a 16% transferred tax checked should give a line total of 1,000.00 and a transferred tax of 160.00, with the account total at 1,160.00. A 100.00 discount should move the tax to 144.00. Editing the total with quantity zero should leave the price unchanged. A hand-typed tax value should stay after the edit.